Several test classes define the same small dialog helpers as private statics. UpgradeTests and HangarTests each have their own copy of the "is this dialog showing" check and of the notice reader, which returns the name of the NoticeDlg sprite. UpgradeTests and DialogTests each have their own typed dialog lookup. These copies can drift apart, and anyone writing a new test has to paste them in again. The test suite should have one shared way to fetch a dialog, check whether it is visible, and read the current notice message. Every test should keep checking exactly what it checks now.

Right now UpgradeTests carries three private dialog helpers among its statics. Dlg<T> is a thin wrapper over UIMgr.Instance.GetDlg<T>. Shown asks UIMgr for the BaseDlg with a given id and reports whether its gameObject is activeSelf, treating a missing dialog as not shown through the null-conditional. Notice pulls the private "sp" Image off the NoticeDlg with Host.Field and returns its sprite's name, which the tests compare against strings such as "NoticeDlg1", "NoticeDlg4" and "NoticeDlg11". HangarTests defines Shown again, word for word, and Notice again with the NoticeDlg lookup written straight against UIMgr. DialogTests defines Dlg again with a fully qualified Enums.DlgId. Nothing is broken. The problem is duplication: any change to how a notice is read, for instance if the "sp" field changes, would have to be found and fixed in several places.

The tests already route every interaction through the static Play class: Play.Btn to fake taps, Play.Frames and Play.Seconds to advance time, Play.ToMain to boot. Dialog queries sit naturally beside those, so I'll move the three helpers onto Play as public statics. I'm not choosing a base test class, because these classes don't share one today and adding inheritance only for helpers adds more than it saves. I'm also not choosing a separate helper class, because Play is already what every test file references. I'll keep the names Dlg, Shown and Notice so that call sites only gain a "Play." prefix.

Inside Play I'll spell the types out fully, Enums.DlgId and UnityEngine.UI.Image, so the file doesn't need new using directives that might clash with its existing ones. Notice can call the new Dlg<NoticeDlg> rather than repeat the UIMgr lookup. A short doc comment on Notice saying that the message is the sprite's name is worth adding, since that encoding isn't obvious from a call site.

The behaviour has to stay identical. Shown must keep the `?.` and `== true` form, so that a dialog that was never created still returns false instead of throwing. That matters for assertions like Play.Shown(DlgId.DlgCoin) right after a tap. Notice still throws if the NoticeDlg or its sprite is missing, as it does now. Every call site expects a notice to have been shown at that point, so that stays.

Once the helpers live on Play, I'll delete the private copies in UpgradeTests, HangarTests and DialogTests and rewrite their uses. In UpgradeTests that covers every Dlg<...>(DlgId...) lookup, for the coin, energy, energy-up, quicken, airdrop, every-day-coin, offline and get-coin dialogs, plus each Shown and Notice assertion. Calls in HangarTests and DialogTests that go straight to UIMgr.Instance.GetDlg, such as the MergeDlg and AdvancedDlg lookups, still work and can be left alone. Tightening them is optional. Any other test file that still holds a local copy of these helpers needs a look, and should switch to the shared ones if so.

No new test is needed. This is a pure refactor of test code, and the existing assertions are the check. The suite must compile without the local helpers, and every test that passed before, including the notice-sprite comparisons and the shown-dialog checks, must pass unchanged. If one of them started failing, that would mean the shared version drifted from the old copies, most likely in the null handling of Shown.